In the gratificación screens, the form event handlers still carry names copied from other forms, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. This makes the code confusing to read and search. Each form's Activated, Load and FormClosing handlers should be named after the form that owns them. Behaviour must stay exactly the same.

In the boleta report form (frmReporteBoletaGratificacion), the Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. They look copied over from a companies form or a generic template. The code works, but a search for the boleta form's lifecycle lands on names that describe a different screen. The sibling report form frmReporteGratificacion has the same leftovers. The closing handler in frmGratificacionCierre is also still frmForm_FormClosing, even though its Activated and Load handlers are already named after the form. I will rename each handler to formName_Event, which matches the convention the cierre form already partly follows and what the designer would generate.

The bodies stay untouched. That covers the IsCargaFormulario guard, the combo binding in Load, and the u_n_opsel check that cancels closing. The catch is wiring: each form's InitializeComponent subscribes these handlers by name, so the designer files must be updated in the same step or the build breaks. frmReporteBoletaGratificacion_Activated stays public like before, and I should check whether anything outside calls it by the old name. A quick manual test is enough: open each form, confirm it loads, and confirm that closing during an edit is still refused.